The control's grid does not appear: when a Background is set, the grid lines are painted over and hidden. The generated dot bitmap is also wrong. Instead of a white sheet with a black dot at each grid interval, it comes out mostly black with thin stripes and shows no dots. Both problems make the drawing surface useless as a layout guide. The background should sit under the grid, with the black frame on top. The bitmap should be white with one black pixel per dot.

In the render method, CreateGridLine draws the light gray lines first. DrawRectangle then draws with this.Background as the fill and the black pen, so any opaque brush covers the whole grid. I want the layering to be sheet, then grid, then frame. So I fill the rectangle with Background and a null pen first, draw the grid over it, and finish with a rectangle that has a null fill and the black pen. The size still comes from Width and Height, so the existing NaN caveat stays as it is.

In the bitmap builder, the pixel format is one bit per pixel, and bit 1 is white. The loop assigns 1 to the byte for every x. That sets only the lowest bit, which is the rightmost pixel of each group of eight, so seven of every eight columns stay black. I will OR in 0x80 >> (x % 8) so every pixel in range becomes white, because the leftmost pixel is the high bit. Padding bits past cols stay 0, and that should not matter. Then, for each geometry in dot.Children, I take the centre of its Bounds and clear that bit. I guard with x < cols and y < rows so dots near the edge cannot write past the array. Negative centres are not guarded, so I should check that dots always start at or after the origin. A test should check that a non-dot pixel reads white, a dot-centre pixel reads black, and the background does not hide the grid.